Calling GoBack with the name of a sub-scene does not return to the scene that loaded it. Because the sub-scene is not in the visited stack, GoBack loads it on its own in place of the current scene. Backing out of an additively loaded overlay, such as the gallery's picture viewer, should instead land on the scene that hosted it.

Right now GoBack(name) looks up the name with _scenes.LastIndexOf. If it finds it, it trims the stack from that index onward. If it doesn't, it falls through and loads the name in place of the current scene. AddSubScene only records the name in _subScenes and _trace and loads it additively. So a sub-scene never enters _scenes, and GoBack to it ends up loading the overlay by itself. I want AddSubScene to also record which scene was current when the sub-scene was added, in a name-to-host dictionary. Then GoBack can swap in the host when the name is not a visited scene. I check _scenes.Contains first so that a real scene with the same name still wins.

One edge case is a sub-scene added again from a different scene. Overwriting the entry keeps the latest host, which seems right. A test should open the viewer over the gallery section, go back by the viewer's name, and assert that the section becomes current again.